In demo mode the evaluation form is meant to keep Print and Print preview disabled. They are disabled once when the form opens. But as soon as the list is rebuilt, for example after picking another month, both buttons become usable again. Demo users should never get them back.

Today `inarbeit(False)` enables every button, `cmd_drucken` and `cmd_druckvorschau` included, with no regard to `prgDemo`. The form-opening code works around this. It disables the two print buttons in an `If prgDemo` block placed after `monatRange`, and a comment warns that the order matters. That only protects the first build. Any later run that ends with `inarbeit(False)`, probably every `monatRange` triggered by changing `com_monat`, turns printing back on. I could repeat the demo check after each caller, but that keeps the fragile ordering and invites the next missed spot.

Instead I will fold the condition into `inarbeit` itself: the print buttons get `Not wert And Not prgDemo`. While work runs (`wert` True) they stay off as before, and outside demo they behave as before. I will keep the opening block as a harmless extra, drop the ordering comment, and update the summary of `inarbeit` to match. A test should show that in demo mode the print buttons stay disabled after switching months. Outside demo mode, they should be disabled during a rebuild and enabled afterwards.